In the shop list panel, switching to the equipped bodies or weapons list before that list has ever been built crashes on a null list. It should open normally, with the unit's current equipment highlighted, or with no selection if that item is absent.

When the list state is BODIES_IS or WEAPONS_IS, the code reads the unit's equipped ammunition id through GetDescAmmunition. It sets listShow.selected to the index of that id in listShow.blist. FindIndex returns -1 when the id is missing. The comment says blist must not be null here, but nothing enforces that. If this path runs before the list has been populated, FindIndex dereferences null. A guard that just skips the selection would avoid the crash, but it would leave the list empty and the selection stale. Since UpdateList is what fills blist, I'll call it on listShow when blist is null and then compute the selection as before. I'll also update the comment to match.

I still need to check that UpdateList always assigns blist for these two states, even when the result is empty, so that FindIndex never sees null. I also need to check that it doesn't reset selected in a way that conflicts with the assignment that follows. A test should open an equipped list with no prior build and confirm there is no exception. It should confirm selected is the equipped item's index, or -1 when the item is absent.